The test project drives the main window directly, but there is no shared way to act as a user would: typing a source or destination folder and leaving the box, or loading a folder of pictures into the main list. Each test would have to rebuild these steps and read the list back itself. What is wanted is a small set of shared helpers for these user actions and list reads. The list and gallery tests can then stay short and exercise the real event handlers in the same way every time.

The test helper module already makes folders and JPEG files and builds list items for pictures. The UI class can run code on the form's thread, read values back and invoke a named handler through reflection. What is missing is the step between them: acting on frmMain the way a person does. A user types a folder without its trailing separator and tabs away, which fires TextBox_RepSource_LostFocus or TextBox_RepDest_LostFocus. The new list tests probably expect that handler to add the separator back. So the helper should strip any trailing "/" before setting the text, then call the handler through UI.Handler rather than setting the final value directly. The destination box is optional, because the load test only needs a source.

For the gallery tests I want one fixed set of pictures. There is a landscape 1600×1200, a portrait 600×900 and a wide 1000×500. The landscape gets a known last-write time, so the date column and the date-copy option can be checked. Loading clears ListView_Image first, types the folder and clicks Button_LoadImage. All of this runs inside UI.Run, so the click happens on the form's thread. The helper returns the folder so tests can build expected paths from it.

Reading rows back also has to go through UI.GetValue. Names returns the item texts, and Cells returns every subitem of one row. The tests can then check width, height, date and folder by position, in whatever order the folder is listed. The tests need to pin down the separator being restored and the three sorted names. They also need the land row's cells, the "3 images" count, and an empty message list.